The MySQL settings tab saves the connection password in the registry as plain text, where anyone who opens the registry can read it. The password should be stored so it is not readable as plain text, and it should still load back into the tab.

Right now SaveRegSettings writes txtPassword.Text straight to RegistryKeys.MySQL.Password with RegistryEditer.Write, just like the server, port, user, database and table values. The read side uses RegistryEditer.Read and puts the result into txtPassword.Text. The same plain write and read are used for the LDAP and Access passwords, so the fix belongs in RegistryEditer and not in each form. I'm adding WriteProtected and ReadProtected there. They wrap the value with DPAPI for the current user and store it as Base64, and the form only swaps its two password calls over to them. Encrypting inside the form would repeat the same code on every tab.

The main edge case is a password that was saved earlier as plain text, or one that is missing. It won't Base64-decode or decrypt, so ReadProtected returns an empty string and -1. The form assigns txtPassword.Text on every load, so the field comes up empty and the user enters the password again. I accept that rather than silently falling back to the plain value. A test should check that saving and then loading gives back the same password, that the raw registry value is not the password text, and that an old plain value loads as an empty field.